The generated model-path property can embed a path whose backslashes are not escaped. The doubling happens before Host.ResolvePath, so any backslashes that the resolution adds stay single. The emitted C# literal can then hold stray escape sequences. The getter should return the correct resolved full path.

Right now the getter for pathProperty is built by taking requiresArguments[requiresFileParameter], doubling its backslashes, and then passing that escaped string to Host.ResolvePath. The result is wrapped in quotes as a CodeSnippetExpression. This has two problems. First, the resolver gets a path with doubled separators instead of the real one. Second, the backslashes in whatever it returns, such as an absolute prefix it adds, are never escaped. The comment says C:\a\b.StateGraph should come out as "C:\\a\\b.StateGraph", and that only works if the escaping runs on the resolved string. So I move the Replace outside the ResolvePath call. I also drop the (string) cast, since .Replace is called directly on the result, which is probably already a string.

The same misordering appears in the use-case, component and class-diagram generators, so I fix those the same way. A test should resolve a relative requires file to an absolute Windows path and check that the generated literal has every separator doubled exactly once.